In the form request classes under Network.Forms, ParseRequestData and CreateRequestObject each store a whitespace check in a throwaway boolean named flag before branching on it. It reads awkwardly and hides intent. Tidy these checks so the condition reads directly, with no change in behaviour.

Right now ParseRequestData takes the base dictionary and, when Action is not null or whitespace, sets the "action" entry. CreateRequestObject builds the base RestRequest and, when Referer is not null or whitespace, adds a "Referer" header. In both places the result of the negated string.IsNullOrWhiteSpace call goes into a local called flag, which is read once and never again. That extra local adds noise and says nothing about what is being tested. I'm putting the negated call straight into the if. That is the plainest form and keeps the same evaluation.

The same pattern sits in the PaForms counterpart, so I'm changing it the same way to keep the two classes alike. Null, empty and whitespace-only values still skip the assignment and the header, exactly as before. A test should check that a blank Action leaves out the "action" key, a blank Referer adds no header, and non-blank values still set both.